When a back-end call fails, the error users see is a technical line made of the method, URI, status code, reason and raw body, even when the back end sent a readable "message". Users should see that message when it exists, and the technical line only when it does not.

Today EnsureSuccessStatusCode builds the HttpRequestException text itself by interpolating the request method and URI, the numeric status, the reason phrase and the body. Several other client helpers build the same string inline, and none of them looks inside the body. GetDataResponseAsync is the only place that already reads the envelope's "message", and it still wraps that message in the technical prefix. So a readable back-end message reaches the user buried in noise, or does not reach them at all. I'll add one shared FailureMessage(response, content) to ResponseHelper and call it from every one of these sites. That keeps a single rule in one place and avoids nine diverging copies.

FailureMessage parses the body only when it is not blank. It reads "message" case-insensitively from a JSON object and swallows JsonReaderException, so bodies that are plain text or HTML fall back to the old string. If the body is an array, the message is empty or whitespace, or the body is null, it also falls back. The status code still goes into the exception. The doc comments need updating to say "the back end's message, else…".

Tests should cover four cases: a JSON body with a "Message" key yields the bare text; a non-JSON body gives the old format; an empty message falls back; and StatusCode is preserved.